Every time the report preview form opens and closes, the report objects it loaded stay in memory. The form's Dispose only cleans up designer components. Closing the preview should release the reports it created, so that repeated previews and prints stop leaking resources.

Right now Dispose(bool) on this form only disposes this.components. The summary comment says plainly that the report instances held in fields are not disposed. Those fields are rptpinming, rptdanwei, rptcheliang, the various huizong reports, rptguige, rptdangri, rptjing, rptpi, rptmao and rptyuku. They are probably filled conditionally by Load, depending on the source, so most of them are null at any given time. Inside the disposing branch I'll go through all seventeen as IDisposable and dispose whichever are non-null. The alternatives would be adding them to components or tracking one "current report" field, but either means touching Load's branching. This way is local to Dispose. The null check is the edge case that matters.

This only helps if Dispose actually runs. A form shown with ShowDialog is not disposed when it closes. So the callers that create MaopiView and frmShowAR and call ShowDialog also need a Dispose after ShowDialog returns. A test should open and close the preview for a few sources and check that the loaded report is disposed and that Dispose doesn't throw on the null fields.